When I run Export Calcs, each hanger in the report should list only the system sizes of the runs it actually carries. A hanger under a 6-inch pipe should not also pick up the 3-inch run that a neighbouring hanger supports. This must also hold when a hanger's Prefab ID has no separator in it, such as a hand-entered "H7" next to a numbered "TPZ1-001". At the moment I can't trust that this is so. Wrong group data in the calcs export leads to wrong load and sizing figures downstream.

The group report is built by SystemGroupInfo from the document, the element list, a component dictionary and a final argument that the test passes as null. It exposes HangerInfos, each with a PrefabID and a list of SystemInfos that carry a Size. There are two likely ways a hanger could end up with the wrong sizes. One is that hangers are gathered by the part of the Prefab ID before SeparatorPrefabID. The other is that the runs found for one hanger spill into the entry for another. An ID like "H7" has no separator, so it is the input most likely to be split oddly, to share a key with something else, or to be dropped. I still need to read how SystemGroupInfo keys and fills HangerInfos to confirm which of these happens. Whatever the cause, the behaviour I want is easy to state.

Rather than reasoning about the splitting logic alone, I want a small model that drives the whole Export Calcs path. It has two horizontal pipes, 0.5 ft in diameter at y=0 and 0.25 ft at y=5, both with their centrelines at z=10. Each has one BRATERIO RT-01 hanger beneath it. Each hanger's Attachment1Elevation sits exactly at the bottom of its pipe: 9.75 and 9.875. HangerVerticalProximity is 0.1, so each hanger finds its own pipe, and the other pipe is 5 ft away sideways. One hanger gets "TPZ1-001", which fits the "-" separator and the "001" numbering. The other gets "H7", which has no separator. The shared parameters have to exist before the report reads them, so the test opens a transaction and calls SystemParameterDefinition.CreateSharedParameters first, as Export Calcs would.

The assertion orders HangerInfos by PrefabID and joins each hanger's sizes. It expects exactly "H7: 3.00" and "TPZ1-001: 6.00". The 0.25 ft pipe is 3 inches and the 0.5 ft pipe is 6 inches. So this pins three things: both hangers are reported, neither gets the other's run, and the separator-less ID survives as its own entry. Ordering by PrefabID keeps the test independent of element collection order.

The same session also touches mark and Prefab ID assignment. A placed hanger should take the mark after the largest one in use and a Prefab ID of its own prefix, not reuse an existing ID that carries a service part. The visible Prefab ID column choices also need to round-trip through ProjectSettings storage. Those get their own tests alongside this one, so each behaviour fails on its own if it regresses.